The "other" (Otrh) org sync ignores whether an account in the external source is active. Every synced user is marked with status "0", so a person whose account the source lists as inactive stays usable in MelvoZa. A known user who should be logged off remains enabled after any number of sync runs. The account's active flag from the source should decide the user's status, so that a known user whose account is inactive ends up with the Logoff status after syncing. This matters because the org source is the record of who may sign in.

In the OtherSync code that builds user records from the source's account list, the fields come from the account or user item, are left blank, or take the sync version, while UserStatus is hard-coded to "0". The account item already carries is_active, but it is never read. So whatever the source says about the account, the synced user gets the same status. The fix is to take the status from item.is_active.ToString() and leave the other fields alone. I assume is_active uses the same numbers as the status field, so that 1 from the source becomes the Logoff status. I need to check that against UserStatus before I rely on it. A lookup table would only be worth adding if the two sets of numbers turn out to differ.

The test needs a known user and a source file that marks that user's account inactive. OrgSourceFixture keeps its JSON path in Data, which is an instance field, so the test class can only reach it through an injected fixture. Making it static lets the test read the current file, write a small org with one department, one user and one account with is_active 1, and put the original back in a finally block so later tests still see the usual data. The test first creates "hank" in the "top" department through UserDataProvider.Create, so the sync meets an existing account and does not create a new one.

Then the test saves an Otrh sync against OtherApi() and triggers ExecuteImmediately twice, waiting for run one and then run two. Each trigger must return result 0. Two runs probably guard against the status being applied once and then reset on the next pass, or against it only taking effect after a version change. I'm not sure which, so the test simply checks the end state. The assertion pins down the one behavior that matters: after syncing, GetUserByAccount("hank").Status equals UserStatus.Logoff.